The online time trial test only checks that a race result gets posted. It never checks that the result goes to the same leaderboard the time trial page showed. This matters most when the player opens another mode's page first. The test should also stop forcing three laps, since a time trial now runs two by default.

Today the online test boots to the menu, checks that NodeServerManager2 is connected, and calls RaceTests.Play(3). It then rides to the podium and checks the analytics log for a TimeTrial race on track 1. It never compares LeaderBoardService's LeaderBoardTrackId before and after the race. A board chosen while browsing could differ from the board the time is posted to. The likeliest case is a value left over from another mode's page, and the test would never notice. The three-lap argument also clashes with the time trial's default, which drops to two laps in LocalSettings and the race setup.

I will drive the menu by hand through Program.Run. I open another mode's page, go back, and then open the time trial's page, so any stale state has a chance to leak. I read LeaderBoardTrackId at that point and call Play() with no lap count, which probably falls back to the mode's default. After the podium I assert that LeaderBoardTrackId still equals the key I read. The NavButton indices depend on the menu order, so they are fragile and probably worth a check. The analytics assertion stays as it is.